When a node wraps a generic instance method and the first attempt to read a generic input fails, the fallback that infers the input's type from the supplied data goes wrong. The lookup of the declared parameter type is off by one, because the receiver input that sits ahead of the method's parameters is counted as if it were a parameter. The data used for inference can also come from the wrong slot. The result is a wrong inferred type or a spurious failure. Generic instance methods should resolve their generic inputs from the right parameter and the right data, as static methods already do.

In the catch path of the input-reading loop, the code calls GetInputType(origin, index) and then InferOutputType(index). Here `index` is the node's input index. For an instance method, that input list starts with a receiver input, so `index` is one past the matching method parameter. GetInputType treats it as a position in GetParameters(), so the check on whether the parameter is generic looks at the wrong parameter. For the last input it returns null. InferOutputType has the same mismatch when it picks a depth through Cloner.GetNesting. It also reads the data with instance.Create/CreateList/CreateNested at `index`, but the getter that is retried reads at `position`. The inferred type can therefore come from another input's data.

My fix is a small private helper that turns an input index into a method parameter index. When origin is a non-static MethodInfo it subtracts one, and otherwise it returns the index unchanged. I call it at both places where GetInputType is asked about a method parameter. I am not shifting the index inside GetInputType itself, because that function also handles the Type/property branch, where the receiver offset means nothing. I also pass `position` into InferOutputType and use it for all three data reads. That way inference reads the same slot the retried getter reads, and I don't have to recompute the slot inside the method. The name InferOutputType is unclear for what is really input inference, but renaming it is out of scope here. The companion binding code has the same flaw and gets the matching fix, counting only the visible parameters to find its slot.

The receiver input of an instance method now maps to -1. GetInputType has to return null for that instead of indexing the array with a negative number, so I add an `index >= 0` guard. A null type then fails the generic-parameter check, and the original error is presumably rethrown, which is right because the receiver is never a generic method parameter.

Tests should cover a generic instance method whose generic parameter is not the first argument. The retry has to infer the type from that argument's data and succeed, with the logged records discarded. A static generic method should behave as it does now. A failure on the receiver input should surface the original error and not throw out of range.